Several reminder model properties (CalendarId, Id, Title, Due, Priority, DisplayOrder) can be set but not read. Pages and bindings cannot show or use these values, so a single-list page cannot display its reminders. They need to be readable while still raising change notifications.

Right now each of these properties has only a setter. The setter stores the value in its backing field (_calendarId, _id, _title, _due, _priority, _displayOrder) and calls OnPropertyChanged(this). Because there is no getter, no binding and no other code can read the value back. The single-list page is being rebuilt on top of ViewConsolidatedReminderListEvent, and that shared page probably needs to read these values. The counts model next to it has the same gap for CalendarId, Overdue, HasDue, Completed and Others, so I am fixing both together.

The smallest fix is to add a plain getter that returns the existing backing field and to leave each setter as it is. I am not switching to auto-properties, because that would drop the OnPropertyChanged call that bindings depend on. Due is nullable, so its getter returns null until a value is set. A test should set each property, check that reading it returns the same value, and check that setting it still raises the change notification.